When a credit (status C) is in the invoice list, its total is not taken off the paid total. It is taken off a separate subtotal, sublistpaid, instead. The paid figure in the list is therefore overstated. Credits should come off the paid total, the same way returns already reduce it.

In the loop that loads each record into IvAray0, R and C records reverse the totals. An R record takes its PartPaid0 off listpaid and the unpaid rest off listNPaid. A C record takes its invTotal0 off sublistpaid, not off listpaid. That means a credit never lowers the paid figure the list reports. The other list code treats C as fully paid, and there a credit counts against listpaid. So the fix is to subtract the C invTotal0 from listpaid, and to correct the comment above the block to match.

I still need to check whether sublistpaid is read anywhere else. If it only ever held this subtraction, it may become unused. If something does read it, that code needs a look. Q stays excluded, and the R branch stays as it is. A test should pin this down: a list holding one P invoice of 100 and one C invoice of 40 should show listpaid of 60, and listNPaid should be unaffected by the credit.